The background tiling code in LevelBackground, along with other spots in the codebase, is cluttered with redundant casts. These include float casts on ShiftX, object casts before type checks, and int casts when comparing Side enums. They make the arithmetic and conditions harder to read. We want them cleaned up with no change in behaviour.

The position.x line in LevelBackground snaps a layer to the nearest whole tile around the camera, shifted by ShiftX and offset by half of _deltaSum times -ShiftScale. Today it casts layerMesh.ShiftX to float twice. In this expression ShiftX is subtracted from a float quotient and multiplied by the float BillboardSize.x, so C# promotes it implicitly. If ShiftX is an int, dropping the cast changes nothing. If it is already a float, the cast was a no-op anyway. I leave the rounding formula and the explanatory comment alone, so the centre tile still lands within half a tile of the camera.

The same cleanup covers other files. There I drop the (object) cast before the `is DefenderMode` and `is ThunderstormMode` checks, and the (int) casts in BossMode's Side comparisons, where comparing the enums directly gives the same result. Before removing each cast I should still confirm the types, for example that ShiftX is numeric and converts implicitly to float. A test should place a layer at a few camera x values with a nonzero ShiftX and _deltaSum, and check that the positions match the old results exactly.